Each defect check in this chip inspection code picks a waveform level, `wflevel`, from the defect's contrast: 1 for one contrast and 2 for any other. Every check does this by comparing `contrast` against the bare literal 0. That hides which contrast is meant, and the result silently changes if the `DefectContrast` values are ever renumbered. I want every check to name the dark-defect contrast directly, so the rule reads correctly and stays tied to the contrast kind. The outcome should be the same everywhere: dark defects get level 1 and everything else gets level 2.

The inspection loop handles each kind of defect in its own block, and every block computes `int wflevel = defectInfoN.contrast == 0 ? 1 : 2;` right after looking up the defect's NG level through `CurrProduct.GetDefectByID`. This happens for `defectInfo` and for `defectInfo1`, 3, 5, 8, 9, 10, 11, 12 and 14, ten places in all. The comment before the first one says wflevel is 1 for contrast 0 and 2 for any other contrast, and that some later checks use a fixed 1 or 2 instead. So the rule is meant to be uniform, but it is written ten times over against a magic number.

The problem is that `contrast` is compared to 0 rather than to a member of `DefectContrast`. C# lets the literal 0 convert to any enum type, so this compiles without a cast or a warning, and nothing at the call site says which contrast 0 stands for. The member that 0 is probably meant to name is `DefectContrast.暗瑕疵`, the dark-defect contrast. Before I rely on that, I need to check the enum's declaration. If that member is not the zero value, or if the enum ever gets reordered or given explicit values, the literal comparison quietly picks a different contrast or none at all. The named comparison does not have that weakness.

I considered pulling the ten identical expressions into one small helper. The blocks already repeat the same lookup, existence check and level logic, so that would fit. But every block also repeats the surrounding pattern, and a helper for only this one expression would be a partial cleanup that moves code around without fixing the meaning. The narrow fix is to compare against the named member in each of the ten places and leave the rest of each block alone. The `AllDefectLevel.Exists` check, the rule that the first defect at a level keeps its ID, and the fixed 1 or 2 used by other checks all stay as they are.

The edge case that matters is the enum's numeric layout. If `暗瑕疵` has the value 0, nothing changes at runtime and this is purely about readability and robustness. If it does not, this is a real behavior change, and it would correct which defects get level 1. I will confirm the value rather than assume it. I also need to check that every one of the ten `contrast` fields really has the type `DefectContrast`. If any of them is a plain int, the new comparison fails to compile, and that is the clue that the type needs a look.

The comment at the first site still says "contrast 0". That wording only matches the code if the dark-defect member is zero. Once I have checked the enum, I should make sure the comment says the same thing as the code. No other code needs to change as long as `DefectContrast` already declares this member. I should still search the rest of the project for other places that compare `contrast` to a number, since these ten may not be the only ones.

A test should build a defect with dark contrast and one with each other `DefectContrast` value, and run them through at least one of these checks. It should assert that the wflevel stored with the new entry in `AllDefectLevel` is 1 for the dark defect and 2 for every other. It should also check that a second defect at an existing NG level still leaves the first entry unchanged. Covering one of the later blocks too, for example the `defectInfo14` path, guards against one site being missed.